Nothing in the test suite checks that an enveloped signature over a named element actually covers that element's content. A signature that skips the element, or misses it because of its namespace, would still pass. A test should show that changing a value inside the element changes the signature digest.

The tests already use AddEnvelopedSignature, the Certyfikat.ZKluczem certificate, and the Wczytaj and Ns helpers to load signed output and query it with the ds prefix. None of them checks what the Reference with an empty URI really digests when signing is aimed at a named element such as "Dane". If the element lookup fails because of its namespace, or the transform picks up the wrong content, the digest would not depend on what is inside Dane. Existing assertions would not notice that.

I'll add a fact with a local helper that signs a given XML string over "Dane" and returns the DigestValue of the Reference whose URI is empty. The test signs the shared Xml sample and a copy with "100.00" swapped for "999.00", then asserts that the two digests differ. This checks the behaviour without hardcoding a digest value, so it still holds if canonicalization details change. It does depend on the sample XML having "100.00" inside Dane, which I still need to confirm in the fixture. No production code changes.